Opening the language settings and saving without choosing a different language should simply close the page. It should not ask for a restart or mark the app for a language switch. Re-picking English while English is in use should leave everything as it was.

The settings flow is: the first sidebar entry opens settingLangView, an itemPrefab row picks a language, and the same sidebar entry saves. I still need to look at the save path. It probably goes down the restart branch whenever a row was picked, sets Prefs.switchAppLang and raises confirmDialogPanel, even when the chosen language equals Prefs.Lang. A restart to load the same language is pointless. I would rather compare the pick with the language in use and go back early than handle the no-op restart later in the dialog.

A different language must still take the restart route, and a save with no row touched should behave like an unchanged one. The new test picks English while English is active, then saves. It should pin down that Prefs.Lang stays "en", that switchAppLang stays false, and that both the language view and the confirm dialog are inactive afterwards.